The fight tests say that holding an ability or a buff shows what it does. They do not prove it. After the finger lets go, they read the label text of a panel that is already hidden, so a panel that never appeared would still pass. Nothing checks that a long hold on an ability does not also use it. The test key Q, which shows each unit's hurt text, cannot be exercised at all. I want the tests to check the screen while the finger is still down, to confirm the held ability leaves the turn alone, and to cover Q.

Today the ability check runs "hold Hability 1 1" and then asserts that Label("Canvas", "Skill Info/Name") equals "Pistol Shot". On the next line it asserts that Skill Info is inactive. The buff check does the same with Buff Info/Description and Buff Info/Turns. So both tests read text left behind in a closed panel. They would pass even if the panel never became visible during the hold.

The player-side hold command will now print Show() after the wait and before Pointer.Up. Show lists only active, uncovered objects, so the panel's entries appear in that output only if the panel really was on screen. In the tests I capture the hold with MainBarTests.Logged and assert that it contains "Canvas/Skill Info/Name \"Pistol Shot\"" and the matching Description line. For the description I compare against the label read after release, which assumes the text stays the same once the panel closes. The buff test gets the same treatment for Description and Turns. I keep the activeSelf checks so the panels are also proven closed afterwards. I also assert that State() is still CHARACTER_TURN after the hold, which pins down that holding shows the ability without using it.

The player is gaining a "key NAME" command that presses a KeyCode and steps two frames. I use it for Q. The hurt texts are probably the children of the "Dynamic" object, so the test expects the number of "holaholita" occurrences in Show() to equal Dynamic's childCount. That ties the count to the units present rather than to a fixed number. The taps that follow still prove that the chosen enemy, Rusty, is the one that gets hit.